The target-selection agent script has spelling mistakes in its private names: the array that tracks which herd members are contained is spelled "targetsContianed", and the helper that measures each target's distance to the containment area is spelled "GetTargetDistnacesFromContainmentArea". The distance helpers also spell out "UnityEngine.Vector3" in full, while the rest of the script does not. This makes the file harder to read and search. I want the names spelled correctly and the vector calls written consistently, with the agent's behaviour, observations and rewards unchanged.

Right now the agent keeps a bool array, `targetsContianed`. `SetTargets` sizes it to match the herd's rigidbodies. In the per-step reward loop, each entry is compared with the target's `TargetMovement_Controller.inContainmentArea` flag. When the two differ, the agent adds 0.2 for a newly contained target or subtracts 0.4 for one that has escaped, then updates the entry. The name is simply a misspelling of "contained", and the comment above the field already spells it correctly. The helper `GetTargetDistnacesFromContainmentArea` has a similar typo.

The fix is a rename of both identifiers. Both are private, so every reference lives inside this class. I'll update the declaration, the allocation in `SetTargets`, and the three uses in the reward loop. For the method, I still need to check the rest of the file for any call site, probably in `CollectObservations`, and update it too. Otherwise the file won't compile. I'm not leaving a misspelled alias behind, because nothing outside the class can see these names.

The three distance helpers call `UnityEngine.Vector3.Distance` with the full namespace. I'd like plain `Vector3.Distance` to match normal Unity style. The full qualification may exist to avoid a clash with another `Vector3`, for example if the file has `using System.Numerics;`. Before shortening the calls I need to look at the using directives. If a conflicting namespace is imported and actually used, the short name will be ambiguous, and I'd keep the qualification or add a using alias. If only `UnityEngine` supplies `Vector3`, the short form resolves to the same type and behaves the same.

The arithmetic doesn't change. The helpers still compare the same `localPosition` values of targets, the herder, the other herders and the containment area. The 2D array still puts the herder's distance in column 0 and other herder j in column j + 1. The reward values and the transition logic stay exactly as they are. I'm only touching names and qualifiers, so I'm leaving anything else I notice alone. That includes the `Random.Range(0, targets.Length + 1)` range, which is a separate question.

A rename has no runtime effect, so the main check is that the project compiles. A useful behavioural test would still help. It would place a target inside the containment area, step the agent, and assert that the reward rises by 0.2 and the contained flag flips. Then it would move the target out and assert a 0.4 penalty. It should also assert that the containment-distance helper returns one value per target, equal to the Euclidean distance between local positions.